Nothing checks that clicking the close picture in the real ApkIpaUi.exe window tells the companion "disconnect" with "server" and then ends the program. An in-process form cannot show the process exiting. This path needs a regression test, because a broken close would leave the companion connected or a stray process running.

Today Companion.Start only creates an Installer inside the test process, so a test can see Form and Panel but never whether the executable exits. I am adding a flag to Start and Connected so they can launch ApkIpaUi.exe as a Child process instead. In that case Form and Panel stay unset, so the test cannot find m_picClose in the child. My way around this is to open an in-process form first and read m_picClose's screen centre. Because the window is centred, the child's picture should be at the same point. Then I close that form, start the child, and click that point with xdotool.

A real UI driver would be more robust, but the point-copy approach is simpler. Its weak spot is the centring assumption, so I say so in a comment. A child process is slower to start than an in-process form, so I raise the accept timeout to 20 seconds and set a 20-second ReceiveTimeout so the test cannot hang forever. The test pins down three things: the xdotool click finishes, Expect("disconnect") returns "server", and the child exits within 10 seconds.